The icon-toggling code in the claims spinner control is hard to read because every null drawable argument carries an explicit type cast. That clutter hides the intent. Simplify these calls so the code reads cleanly, without changing which icon shows or when.

Right now, when `showIcon` is set, the control calls `SetCompoundDrawablesWithIntrinsicBounds` with `iconDrawable` in the right-hand slot and nulls elsewhere. Otherwise it clears all four slots. Each null is written as `(Drawable) null`. The casts add noise and make the two branches look more different than they are. In the first call, `iconDrawable` already fixes the argument types. In the all-null call, the literal nulls probably can't bind to the integer resource-id overload, so the compiler should still pick the `Drawable` overload.

I'll drop the casts and leave the calls, the branches and the `DropDownVerticalOffset` adjustment as they are. That makes this a readability cleanup only. The one risk is overload ambiguity on the all-null call. I still need to check that no other reference-type overload exists, so that the build confirms the same method is chosen. Other files get no similar tidying. A test only needs to confirm that the icon still appears when `showIcon` is true and clears when it is false.